The null checks on the selected list item in the selection-sync and focus code are cluttered with explicit casts that make simple "is there a selected item?" tests hard to read. I want them written as plain, readable null checks that behave exactly as before.

Both places read `this._list.selectedListItem` and test it against null by casting each side to `UnityEngine.Object`. The sync method then writes the item to `selectedItemProperty` when it differs. `SetFocusOnSelectedListItem` returns early when nothing is selected, otherwise it focuses the panel on the negated local position. The focus method hides the test behind a negated inequality, `!(a != null)`, which is the hardest form to read.

I am replacing them with direct `selectedListItem != null` and `selectedListItem == null` checks. The question is whether this changes behavior for destroyed objects. `GUIListItem` exposes `transform`, so it is probably a Unity component. If it is, C# still resolves `==` to the operator inherited from `UnityEngine.Object`, because the static type derives from it. That means destroyed items still count as null. I should confirm that inheritance before relying on it. A test should pin down that a destroyed selected item neither sets the property nor triggers focus.